The Untis import classes no longer build against the current core library. Several shared helpers have renamed their parameters, and the teacher class (Lehrer) still calls them with the old names. It also still refers to a using namespace it should no longer need. Please bring Lehrer back in line so the project compiles again, without changing how GPU teacher rows are read.

One real behaviour fix belongs here too. A gender code of "0" in the teacher file means the gender was not given. It should be stored as "not specified", not as "other", so downstream contact data stays correct.

Today Lehrer builds its flag properties (HasZeitwünsche, IsFixed, IsIgnored, IsMarked, IsNotPrintable) the same way. Each one creates a PeriodicHandler<bool> with a named `func:` argument. That handler calls CustomPlanElement.HasFlag with `value:` and one character: 'Z', 'X', 'i', 'm' or 'N'. Import checks the row with TestCellCount using `cellCount: 41`, then runs the base import, and fills the per-period values. A non-empty cell 4 resolves the home room through Räume.FindOrCreate with `label:`. Cell 30 maps "0", "1" and "2" to a Gender, and anything else to null.

The core helpers have renamed these parameters. HasFlag now takes `flags:`, TestCellCount takes `expectedCount:`, and FindOrCreate takes `key:`. The sibling classes show the same pattern. Raum, Pausenaufsicht, Lehrbefähigung and Schülergruppe need the same renames, plus GetOrAdd's `newItem:` becoming `value:` in the files that use it. So Lehrer fails to compile purely on argument names. The logic itself is fine. Since the parameters are now called by name, I update each named argument rather than rewrite any call.

For the PeriodicHandler construction, I pass the lambda positionally instead of guessing the new parameter name. There is only one argument, so nothing becomes ambiguous. It also keeps these five properties from breaking the next time the parameter is renamed. I keep named arguments everywhere else, which matches the style of the file. The using for ZALVOTRO.Extensions should go. I still need to check that the helpers Lehrer uses, such as ParseOrDefault and the span helpers, resolve through the remaining usings. If the build complains, the using stays.

The gender mapping is the one place where meaning changes. Mapping "0" to Gender.Other was wrong: Untis uses 0 for "not specified". I switch it to Gender.notSpecified. The lowercase member name is unusual, but that is what the enum offers. "1" and "2" still map to Male and Female, and unknown codes still yield null. That means "no value" and "explicitly unspecified" stay different, and I want to keep that difference. Any consumer that currently treats Other as the "0" case will need a look, since it will now see notSpecified.

The edge cases in Import stay as they are. An empty cell 4 still leaves the previously assigned Raum alone. FindOrCreate still creates unknown rooms, so a teacher row can reference a room before GPU005 is read. The check for 41 cells still runs before base.Import. None of the flag letters change, so Kennzeichen strings parse the same way. The flag checks are case-sensitive, 'i' and 'm' against 'Z', 'X' and 'N', and that stays untouched.

A test should import a 41-cell teacher row with "0" in cell 30 and assert Gender.notSpecified. It should also check that "1" and "2" still give Male and Female, and that some other code gives null. A second case should give a Kennzeichen such as "ZXm" and assert that HasZeitwünsche, IsFixed and IsMarked are true while IsIgnored and IsNotPrintable are false. It should also confirm that an empty room cell does not clear an existing Raum, and that a row with the wrong cell count is still rejected.